Paint and wheel prices in the garage are wrong. The buy window and the shop buttons take a texture or wheel tier's price from whichever body has the same index as the tier, not from the car's current body. So tier 2 paint on body 0 shows body 2's price. Also, when a catalogue has more glove, skid or other part tiers than it has bodies, opening a tier past the body count fails instead of showing its price. Every tier should show its own price, taken from the current body where prices depend on the body.

Right now LinkToCarComponent in CarCustomization_BuyCurrency starts the price by copying Bodies.CarPrices[type]. Each case of the switch then overwrites Silver and Gold. For CarTexture and Wheel it reads Bodies.Types[type].VariationPrices[type] and WheelPrices[type], so one index picks both the body and the entry inside that body's list. That is simply wrong: the body should be the one on the car, GarageManager.instance.CurrentCar.Body.Type, and type should only choose the tier inside that body's lists. The starting copy causes the second problem. For a glove tier whose index is at or past the number of bodies, CarPrices[type] probably throws before the switch is reached. That copy only supplied a fallback, and every case replaces both currencies anyway.

My plan is to start from a fresh GarageCarComponents.Price instead of a copy. An unknown component then falls through the default branch and stays free, where before it showed a body's price. A free price is a more honest result than the price of an unrelated body. I could guard the index before copying, but that keeps a meaningless fallback and a lookup the cases never use. The Carbody case still reads CarPrices[type], which is correct because there type is the body. I am not checking bounds on the current body's lists. A tier index outside those lists would still need a look in the data.

ShoppingCartManager has the same code, so it needs the same two changes, or the shop buttons will disagree with the buy window. The tests should cover both points. First, make body 0's tier-2 paint and wheel prices dearer than body 2's, then check that the buy window texts and the shop's SilverButton/GoldButton Price use body 0's values. Second, grow the catalogue to six glove tiers, more than the five bodies, and check that tier 5 shows its price in both places.